In UIParamChanger, the methods that delegate offset and anchor animation still name their local component variable `sizeChanger`, even though one holds a UIStretchOffsetChanger and the other a UIAnchorChanger. This reads like leftover copy-paste from the size-changing method and makes the code misleading to anyone maintaining it. The variables should carry names that match what they actually hold. The methods should behave exactly as they do now.

Both methods get a helper component with GetComponent, add it with AddComponent if it is missing, and then forward all the parameters. One forwards to ChangeOffset on UIStretchOffsetChanger and the other to ChangeAnchor on UIAnchorChanger. Both call the local `sizeChanger`, probably because the bodies were copied from the size-change method and the name was never updated. The Japanese comments above each block already say which component they fetch, so the variable name is the only part that disagrees.

I'll rename the local to `offsetChanger` in the offset method and `anchorChanger` in the anchor method, changing the declaration, the null check, the assignment and the call in each. These are method-local names, so nothing outside the methods can depend on them and no other file needs to change. The public signatures, the forwarded arguments (id, delaySeconds, from, to, duration, curveIndex, ignoreTimescale) and the get-or-add logic all stay as they are. The rename touches only the local variables and adds no new abstraction. Pulling the get-or-add pattern into a generic helper could remove the repetition, but it is a larger change than the naming problem calls for. No new test is needed. The existing behaviour, where an animation adds the right component once and reuses it on later calls, should simply keep working, and a compile check confirms the rename is complete.